In multi-row mode, when a selector lookup returns exactly one row, the selected grid row still gets filled even if a selector-notify handler cancels the event. Handlers need a cancel to stop the fill, just as the other stop conditions already do, so they can veto bad picks.

When data.Count is 1 and there is an OwningGrid, the code builds a QPSelectorNotifyEventArgs from the clicked row and calls base.RaiseSelectorNotify. After that it only checks the row data for a non-empty "sonmes" or "samemes" message, or a positive sonnum, before going on to replace the selected grid row. A handler that sets Cancel on _arg gets no effect, so the row is overwritten anyway. The fix is to return straight after RaiseSelectorNotify when _arg.Cancel is true. That puts the cancel check ahead of the message and sonnum checks, which seems right because a veto should win over everything else. I also update the leading comment so it lists cancel among the stop conditions.

The earlier early-return path before the raise stays as it is. The multi-row branch probably needs a look for the same gap. A test should raise a single-row result with a handler that cancels and assert the grid row stays unchanged. A second test without cancel should show the row is still replaced.